When these functions return through a popped or loaded return address, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually returned to. The caller can then resume in the wrong instruction set. The Thumb state after return must follow the return target.

At the end of this function, the return address sits in _pr_target. When it does not match the expected caller, the code calls Recomp.IndirectJump with it and then Recomp.TailJump with the saved _pr_lr. After that, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. But loading the PC from a popped value is what selects ARM or Thumb, so the state should come from the value returned to. R14 at this point may hold a different value, probably one the indirect jump left behind or the saved link, so its low bit is not reliable.

The fix is to take bit 0 of _pr_target instead of ctx.R14, keep the same mask and shift, and correct the comment to say "return address". The same pattern appears in many sibling functions under their own local names (__ret, r14_22, _gret, returnAddress and so on), and each needs the same substitution. Other files probably still need a look for the same pattern. A test should give a return address whose bit 0 differs from R14's and check that CPSR bit 5 follows the return address on both the direct and the indirect-jump paths.